Two parts of story generation misbehave. On a story arc, stepping back from the first step or forward from the last one should leave the arc on that same step, with the same index and description, instead of moving off the ends. And when an action can only chain into ending actions such as leaving or saying goodbye, the next step in the story should be one of those endings.

Arc navigation goes through ArbolGenetico: Anterior and Siguiente step the indice, GoTo jumps to a position, and MostrarDescripcion prints the current step. I still need to check how Anterior and Siguiente treat the bounds. Probably one of them lets indice leave the range from 0 to GetCount() - 1, or changes the description, when called at an end. The fix I want is to clamp at both ends so extra presses do nothing, rather than wrapping around or throwing. Wrapping would surprise a reader who presses back on the first step.

For chaining, Problema.CrearHijo picks the child's resulting action from the parent action's encadenantes. When every chained option is an ending, the pick seems to fall through to some other action. Filtering out endings is probably the cause, and it should fall back to the endings instead of leaving the chain. Two tests should pin this down, each starting from fresh dictionaries and Accion.CrearDiccionario. The first builds a tree from the initial and final actions, calls Anterior at index 0 and Siguiente at the last index, and checks that the index and description stay the same. The second gives a custom "saluda a" action only "irse" and "despedirse" as encadenantes and asserts that the child's GetAccionResultante is one of them.